When a browser login started by the authentication agent helper is cancelled through the token, or the login request itself throws, the local callback host is left running. StopHostAsync is reached only on the normal path. The host should always be stopped once the login attempt ends, however it ends. This matters so a listener is not left open and the next login attempt is not blocked.

Right now the helper starts the host and calls RequestLoginAsync. It then races a SafeDelay against a Task.Run of AcceptOneAsync with WhenAnyAsync(Token), and only after that calls StopHostAsync. If RequestLoginAsync throws, or the token cancels the WhenAnyAsync wait, the exception skips StopHostAsync and the host keeps listening. I'll wrap everything from RequestLoginAsync through the WhenAnyAsync wait in a try and put StopHostAsync in the finally. That keeps "stop the host before reading the result" true on every path. Reading CompleteTask stays outside the try so an accept failure still surfaces as before. To make that work, CompleteTask has to be declared as Task<ApiClient?> ahead of the try. The compiler's definite-assignment rules are satisfied because the finally either completes normally after the try assigned it or the exception propagates.

A using or dispose pattern on AuthenticationQueue is the other option, but nothing in the code suggests it is disposable, so try/finally is the minimal fix. The same pattern exists in the sibling helpers for other services, so they get the identical treatment. A test should cancel Token during the wait, and separately make RequestLoginAsync throw, then assert that StopHostAsync ran and that the original exception propagates.